MainWindow is split across partial files, and two of them each declare their own nested BoolToVisibilityConverter. That duplication keeps the window from building cleanly. The window should have one bool-to-visibility conversion, behaving exactly as it does today.

Today this partial of MainWindow holds a static BoolToVisibility field plus a nested sealed partial BoolToVisibilityConverter. Another partial declares a second nested sealed BoolToVisibilityConverter, without the partial modifier. Two same-named nested types in one partial class clash, so the window cannot compile as it stands. Both versions behave the same way. Convert returns Visible only for a boxed true, and Collapsed for false, null or anything else. ConvertBack returns true only for Visibility.Visible; the two partials just write that check differently. Keeping the copy in this file would still leave a duplicate, so I'm taking both nested copies out along with this file's static field. The ViewModel property in the other partial goes too.

The window still needs one converter, one shared instance and the ViewModel source. The files that will now hold them need a check. So do all the bindings that pass Converter into the binding helper here, to make sure they resolve to that one shared instance. A test should pin the mapping: true gives Visible, while false, null and a non-boolean all give Collapsed. Going back, Visible gives true, and Collapsed or a non-Visibility value gives false.